The scene setup class is one file that builds every scene and prefab the game code expects. As more jobs are covered (lobby, shop, social, slots, slot machines, bonus stages, cheats), this single file keeps growing and each group's work collides with the others. I want each group of jobs to be able to add or replace its scenes, prefabs and Lobby objects from its own separate file. The existing setup should still run first, and the file should work the same when a group has contributed nothing yet.

Right now `Scenes` is a plain static class. Its initialization registers fields and prefabs through `Field`, such as "PopupsContainer.MaintenancePopup" with `MaintenancePopup` and `TweenScale`. It then installs a `PlaceholderFactory` that gives a `TextAsset` a "{}" JSON body. The Lobby builder creates the canvas contents and the sale tabs, each with a `SalesTimer`. Everything lives in one class body, so any group that wants to add scenes or Lobby children has to edit this same file.

I'll make the class `partial` and declare partial methods as hooks. There are `Register…` hooks for lobby, shop, social, slot jobs, slot machines, bonus stages, more bonus stages and cheats. There are `Fill…` hooks that take the `Lobby` and its canvas `Transform`. I chose partial methods over events or a registry list because they need no runtime wiring, they keep their place in the order, and a hook with no implementation simply compiles away. That means the file still builds and behaves as before until each group adds its own part. Partial methods must return void and can't be public, which fits here.

Order matters. The register calls go at the end of initialization, after the base `Field` registrations and the placeholder factory. That way a later group can overwrite a scene that was registered earlier, and the calls follow a fixed sequence so later groups win. The fill calls go after the sale tabs are added, so group content comes after the base Lobby objects. Each group file has to declare `static partial class Scenes` and implement only its own hooks. A test should check two things: with no group parts the scenes come out the same as today, and a group's registration really replaces an earlier one with the same key.